In the daily gift screen, the code that switches the "good luck" button's pulsing scale animation on and off casts btnTweenScale to Behaviour at every use. That cast is noise and hurts readability. The toggling should read as plain direct property access, with behaviour unchanged.

UIDailyGift toggles btnTweenScale's enabled flag in three places. The first is when the button is made available again, which also sets its sprite to "5_btn_1_24x56". The second is after the gift is claimed and DailyGiftManage.DisableDailyGiftState() runs. The third is the check for whether all daily gifts are opened or gifting is disabled. Each time the code writes ((Behaviour)btnTweenScale).enabled. The field's type is probably a tween component derived from MonoBehaviour, so enabled is inherited and reachable without the upcast. The cast is an upcast, so it changes nothing at runtime. It only makes the intent harder to read.

I'll drop the cast and assign btnTweenScale.enabled directly in all three spots. The neighbouring resets of transform.localScale to Vector3.one stay as they are. One thing still needs a look: that btnTweenScale's declared type doesn't define its own enabled member that would hide Behaviour.enabled, because then the direct access would bind differently. The check is that the file compiles and that the button still pulses only while a gift is claimable and stops at normal scale once claimed or when all gifts are opened.